When the game runs in any language other than Japanese, the overseas tap-text table holds only the quiz results "Correct!" and "Miss!!". Every other tap message, such as picking up the yellow ball, using an item on the lever or the white cat's lines, is missing, so requesting it throws KeyNotFoundException. English players cannot get through even the first room. The overseas table needs an English message for every ID the Japanese table has, with the same room, sound effect and continuation settings, so the game plays the same in every language.

Today tapTextSetting is filled with the Japanese messages for rooms 1 to 10 plus QuestClear and QuestFailure, which use room 0. tapTextSetting_Overseas holds only those two quiz IDs. The comment above it already says that GetTapTextData reads this table for every language other than Japanese, and that any other ID then throws KeyNotFoundException. So outside Japanese, the first tap that shows text crashes. Tapping the yellow ball in room 1 and asking for "GetItemYellowBall" is enough to do it.

The cause is plain: the table is incomplete. It is not a lookup bug. Falling back to the Japanese entry when a key is missing would stop the exception, but English players would then see Japanese text, and the fallback would hide any future gaps instead of exposing them. Changing GetTapTextData is also the wrong fix. The right fix is to give the overseas table one entry for every key in the Japanese table.

Each overseas entry keeps the Japanese entry's roomNumber, se, iconImage and continuation, and only the text changes. The room number and sound drive behaviour, so if a translated entry got either wrong, the game would act differently per language. I group the entries by room in the same order as the Japanese block so a reviewer can compare them side by side.

Some details need care. Repeated Japanese text under different IDs stays repeated: "It seems to be locked" appears for UseItemSmallKeyBefore, UseItemIronKeyBefore and UseItemKeyBefore, and "The pedestal...!!" appears for both UseItemYellowBall_SecondTime and JewelAllSet. Sound names have to match exactly, including the odd ones such as "stone-break" with a hyphen and "Dragon" with a capital letter. I also keep the white cat entries on rooms 1, 4, 7 and 10. The two comments that call QuestClear and QuestFailure the only shared IDs become false, so I reword them: the overseas table now holds every ID of tapTextSetting.

This problem is not limited to this file. The overseas item table has the same gap, since the hint test opens the item popup and reads item names. Its entries need names like "Yellow Ball" with the same images and synthesis fields. The hint data also needs an English hint for every Japanese one. Those changes probably live in the item and hint setting files, and I will check each against its Japanese table.

The tests should lock this in two ways. First, a structural test should start the game and assert that tapTextSetting.Keys minus tapTextSetting_Overseas.Keys is empty, and the same for the item tables. For hints, it should compare the total hint count across all pages before and after switching CurrentUICulture to en-US. Any ID added later in Japanese only will then fail the build instead of crashing a player. Second, the existing overseas test should set the en-US culture before StartGame, then play a real tap. Tapping the lever and then the yellow ball should show "You got the yellow ball" and put item 1 in the bag. After that, the item popup should show "Yellow Ball", and the hint list should show the English hint title. That tests the actual lookup path, not just the key sets.